Many world-model source files, including the building class in ru.albevex.orbix.world.model.buildings, carry using directives for namespaces they no longer reference. These leftovers clutter the headers, hide each file's real dependencies and trigger IDE warnings. The files should import only the namespaces they actually use.

The building file imports a long list of namespaces. Several of them look like leftovers from earlier refactors: formula.controls.skills2.storage, Engine.Utility.Data, the animation components and units model namespaces, the social-network portal, settings configs, builders, formula.controls.list.error, world.state, src.States and the military_base handler namespace. Unused directives have no effect at runtime. They do make the file look coupled to UI, networking and state code it probably never touches, and that misleads anyone tracing dependencies or moving assemblies around. I only drop directives that nothing in the file resolves through. Namespaces the class still needs stay: IoC, the attack and effects namespaces, the extensions, src.Interfaces, settings, System.Collections.Generic and external.OrderedDictionary.

The same cleanup applies to the other world files, such as the two spell scripts and the unit and bullet scripts, so I am doing it in one pass rather than file by file. The risk is a type or extension method that resolves only through a directive I remove. Extension methods are the easiest case to miss because nothing in the code names their namespace. To check, the whole project has to compile with no new errors and no changed overload resolution. No behavioural test is needed, since the resulting IL should be identical.